Code that reads from a document's entries reaches them through member names that say nothing about their role. One half holds the entity-side data and the other holds the table and slot data. The slot half is also reached under a second name, `Records`, in at least one place. Anyone reading or extending the encoders has to look up which opaque member means what. I want the two halves of every entries object to have clear, conventional names, used the same way by every encoder and table builder. Encoded output must stay byte-for-byte the same.

Every encoder method in this class starts the same way. It runs the preamble (`ProcessWithPreamble` or `OpenSession`), then walks from `propertyData.Entries` through one of two members to a nested payload such as `Trajectory`, `GlyphInfo` or `ShipmentRecord`. It then writes fields gated by version checks and by flag bits tested with `bep.uht`. The two members are `dje_z9253YRCD_ejd` and `dje_zZ8LMQRF9_ejd`, and their names are unclear. From usage, the first is the entity-side object: it carries the flag word tested by `bep.uht`, and it receives a value read back from the buffer. The second leads to the table and slot side, including `Slots` in the channel table builder. Elsewhere the same slot data is reached as `Entries.Records`, so the naming is not even consistent across files.

I am renaming the two halves to `Key` and `Value`, so the entries object reads like a pair. It is a mechanical change, but it touches a lot of code. In this class it covers the `Trajectory` and `GlyphInfo` encoders, the `ShipmentRecord` encoder, and the `OpenSession`-based record near the end, which moves to `Value`. I considered keeping descriptive but longer names, like "entity" and "tables". I rejected that because `Records` already exists as a third spelling. Choosing Key/Value probably lets the entries type behave like a standard pair and collapses all the variants into one convention.

There is one spot where a rename could change behaviour. In the `GlyphInfo` encoder, under flag bit 8, the code assigns `PrimitiveReader.rll(bufferIn)` into a field of the entity object, then reads that field back as a `char`. That only works if `Key` returns a reference to the live entity, not a copy. I need to check that `Key` is a plain member or property over a reference type. If the entries object were a value-type pair with a struct in that slot, the assignment would fail to compile or write into a temporary. The same holds for every `bep.uht(propertyData.Entries.Key, n)` call. It must see the same object the flags were set on. I also have to confirm that `Value` on the entries object returns exactly what `Records` returned. The block encoder's slot lookups depend on that.

Nothing about encoding order changes. The preamble still runs before any field, so the entity header still comes first. The `Release13` checks through `CodeTables.IsBelowLimit` and `ServiceResolver.qrl` are untouched. The flag masks 1, 2, 4, 8, 16, 32, 64 and 256 and the group codes such as 10, 40, 210 and 38 stay the same. I am only changing the access path, not the gating.

Beyond this class, the other partial of `RecordEncoder` makes the same swap for its mesh, layout, labeled, counter, version-block and shipment writers. `ChannelTableBuilder` and `BlockEncoder` switch their slot lookups to `Value`. Any remaining references to the old member names or to `Records` will stop compiling. So I will let the build find them rather than search by hand, and I will also check reflection or serialization code that might name the members by string.

For tests, the key property is that output does not change. I want to encode a trajectory entity with flag bits 1 and 2 set and cleared, and a glyph entity across each of its flag bits, and compare the bytes with the current output. The bit 8 path needs its own check. After encoding in the read mode, the value read from the buffer must be stored on the entity itself. A slot lookup through the channel table builder and the block encoder should return the same instance for the same name as before.